The automated playthrough should follow a real run from the hub's portal, room by room, to the merchant. Today the combat and boss rooms are left in a way built for rooms entered on their own. The fight rooms must be fought out and left inside an actual run.

The room table maps scenes to leave-plays. The camera room and the hazards room use Chapters.ClearAndLeave, and so does the boss room after its intro lines. The tide room leaves by the portal right away. The spawns room fights through its waves and then takes the portal. The new run walk looks up the active scene's feature play, such as CameraAndTargets, Waves, Hazards or TheTide. If no portal has been entered after that, it calls the same table entry to get out. So these entries now run inside a seeded run, not only in a room entered standalone. ClearAndLeave probably fits the old setup, where a room was entered by restarting the game straight into it, and it may not suit a room reached mid-run. I switch those entries to a FightAndLeave play that fights the room out and then leaves.

The boss line keeps its non-short-circuit &, so the fight runs even when no intro lines appear. Other plays that still call ClearAndLeave need a look. A test should drive a whole run to the merchant's room and confirm that each fight room gets cleared and the next room loads.